On the fan team selection menu, the search area responds only to the first tap, so once the keyboard is dismissed it cannot be brought back. Also, if sending the chosen fan team fails, confirming a team again does nothing. Both should keep working, so users are not stuck.

Today searchAreaClick unsubscribes itself from searchArea.click on its first run, so every later tap is ignored. The rest of the method probably opens the keyboard, but that never happens again. Clearing the default text is already guarded by hasSearchBeenClicked, so the self-removal is not needed. I drop it and let the flag alone ensure that only the first tap clears the field. Later taps must leave text the user has typed untouched.

The confirm problem looks similar. onSelectTeamConfirmation probably detaches itself from selectTeamItemList.onChangeTeamConfirm before it sends, to stop double submits. sendFanTeamFailed only shows the connection warning through fanTeamsReceiveError, so the handler is never attached again. I re-subscribe it in the failure path. I still need to check that the handler really unsubscribes on every path that leads to a send; if not, this adds a second subscription and a confirm fires twice. Tests should check two things. Repeated taps on the search area open the keyboard each time, and only the first clears the text. After a failed send, one confirm triggers exactly one new send.